The recordings scene code is harder to read than it needs to be. A field is misspelled as "secound", and `MySongReader` declares a local string `song` that is never used and hides the class's `song` field. Clean up both so the code reads clearly, without changing behaviour.

In `CanvasRecordingsScene` the second `AudioSource` field is named `secound`. It is assigned in the setup method through `AddComponent<AudioSource>()`. I want to rename it to `second`. Every reference inside this class has to follow. The field has no access modifier, so it is private by default, and nothing outside the class can use it. That keeps the rename local. The same cleanup touches a few other scripts: `difficultyId` becomes `songNumber`, `glueStick` becomes `lockState`, and `ChengeModeButtonMarks` becomes `ChangeModeButtonMarks`. This file is just my part of it.

In `MySongReader(int k)`, the local `string song = k.ToString();` is never read. Its only effect is to shadow the `int song` field, which is confusing. I'll delete it instead of renaming it, because the method already builds the file name from `k` directly, so the value has no use. Deleting it does not change what the method reads or writes.

No test needs to change. What matters is that the scene still compiles and that play, pause and file reading behave as they do now.